The reader variables in the Offers code have cryptic names such as `dres`, which say nothing about what is being read. In this file, two size-name lookups against TBLSIZE hold their reader in one of these. That makes the code hard to follow, especially in methods that open several readers. The other Offers files are getting descriptive reader names too. This file's readers should be named for what they read, with no change in behaviour.

In two places this file opens a fresh connection and runs a query for SIZENAME from TBLSIZE, keyed on `offerDetailsList[index].MnuNumber`. It loops over the rows with a reader called `dres`. At the first non-empty name it sets `sqlsiz` in one place and `tempsqlsiz` in the other to the name in brackets, then breaks out. After that it closes the reader and the connection. The name `dres` gives no hint that it holds a size lookup, and sibling Offers files are moving to names like `sizeReader`, `modelReader` and `offerReader`. So I rename `dres` to `sizeReader` in both blocks, including its `Read()`, indexer and `Close()` uses.

This is a rename only. I leave the query text, the first-non-empty-then-break logic and the connection arguments as they are. The second block passes `DatabaseManager.fbcon` to the command rather than the `conns` it just opened. That still needs its own look, and I don't want to mix it into a naming change. Each reader lives in its own `using` scope, so `sizeReader` can't clash with another declaration. A test should show that the bracketed size suffix is unchanged: with several size rows it is the first non-empty name, and with no non-empty name it is left unset. A clean build confirms that no old reference to `dres` is left.